Calling a method by name through ReflectHelper.MethodInvoke fails with MissingMethodException whenever the target method has optional parameters and the caller passes fewer arguments. Callers such as form callbacks should be able to omit trailing optional arguments and have their default values used.

Right now MethodInvoke picks the first public instance method whose name matches and whose parameter count equals args.Length exactly. A method like Toast(string msg, int seconds = 3) on a form is therefore not found when only the message is passed, even though C# would let a direct call omit the second argument. The callback path in BaseBIZ.CallForm forwards whatever params array it gets, so any optional-parameter method on the form is unreachable this way.

I want to accept a method whose parameter count is at least args.Length when every parameter past the supplied ones is IsOptional. Then I build the full argument array, filling the missing slots from each ParameterInfo.DefaultValue before Invoke, because Invoke needs one value per parameter. Overload order still matters: FirstOrDefault takes the first match, so an exact-count overload is not preferred. The existing null-args case maps to one null argument and stays as it is. A test should call a method with one omitted optional argument and check that the default arrives.